Several perk formulas borrow constants that belong to unrelated perks, only because the numbers happen to match. The fire-rate bonus and the damage floor use the melee alignment step. The rank-2 duration resistance uses the laser damage cap, the medic rate bound uses the gun accuracy step, and the buff cooldown step uses the FOV cap. Retuning any of those perks would quietly change the others. Each formula should depend only on its own values, with every result unchanged. Tooltips should show the numbers the rules actually use, so descriptions and behaviour cannot drift apart.

Right now several rules in this skills code read constants that have nothing to do with them. `FireRate` builds its 1 to 1.25 range from `MeleeAlignmentPerRank`. The desperation floor in the perLevel reduction also uses `MeleeAlignmentPerRank`, though its comment says "The floor is 0.25". `DurationResistance` returns `LaserDamageCap` for rank 2, where its summary promises 35%. `MedicRate` clamps to `GunAccuracyPerRank` for a documented 0..0.12 bound. `BuffCooldown` subtracts `FovCap` per level to get 60, 45 and 30 s. The values presumably match today, which is why nothing looks wrong. But each of those constants is a tuning knob for another perk, and retuning one would break these formulas without warning.

One fix would be a shared "0.25" or "0.12" constant reused everywhere. That only rebuilds the same coupling under a vaguer name. These numbers are fixed parts of a single formula, so I'll write them as plain literals next to their doc comments: 0.25f, 0.35f, 0.12f and 15f. Going the other way, the grenade rules use a bare 0.1f for both radius and damage growth. Those are real per-rank tuning values, so they get their own `GrenadeRadiusPerRank` and `GrenadeDamagePerRank` rather than sharing one number. `GrenadeUtilityDamagePerRank` already follows that pattern.

The same split applies outside this file, and the matching edits are listed there. Tooltip text hardcodes values that the rules own: 5 and 15 degrees for WideView, 0.12 for gun accuracy, 0.10 for whip radius, and the courier load, speed and dash numbers. These should read `FovPerRank`, `FovCap`, `GunAccuracyPerRank`, `WhipRadiusPerRank` and the courier rule constants, so the text follows the real values. The 8-second status cap in the trade-offs and weapon code, the flame and laser damage caps, and the divisor of 5 in `Levels` should likewise come from named sources. These edits must leave behaviour identical. Each replacement has to carry exactly the value it replaces, and I still need to check that every constant I switch to holds that number.

Clamping and rounding need care. `FireRate` still clamps rank to 0..3. `DurationResistance` still treats rank ≤ 0 as 0 and rank ≥ 3 as 0.5. `BuffCooldown` still clamps the level to 1..3. `GrenadeRadius` stays uncapped. `GrenadeDamage` keeps the `damage <= 0` branch and rounds away from zero. I'm only changing where the numbers come from, not the branch structure.

Tests should fix these outputs:
- `FireRate`: 1 at rank 0 or below and 1.25 at rank 3 or above.
- `DurationResistance`: 0.2, 0.35 and 0.5 for ranks 1, 2 and 3+.
- `MedicRate`: clamps 0.2 to 0.12 and a negative value to 0.
- `BuffCooldown`: 60 for level 0 or 1, 45 for 2, 30 for 3 or higher.
- Desperation floor: 0.25 when perLevel times level is large.
- `GrenadeRadius(3)`: 1.3.
- `GrenadeDamage(5, 1)`: rounds 5.5 up to 6; zero damage returns the utility amount times rank.

A tooltip check for WideView and GunAccuracy would confirm the text still shows the same numbers.